Two things around login and popups need fixing and pinning down. If every message box item is already showing when a loading popup is requested, an extra copy is made, and hiding the loading popups can leave that copy on screen. Separately, logging in through WalletConnect with no linked accounts should take the player into the wardrobe, and no test covers that today.

When every item is active, `MessageBoxPopup.Show` creates a copy of the first item under the popup. That copy is never added to `items`. `HideLoadingPopups` probably only walks `items`, so a loading popup shown on the copy would never be hidden. The current test misses this because it shows one loading popup and only checks that the single `MessageBox` object is inactive afterwards. I'll add the copy to `items` right where it is created. That fixes hiding, and it also makes the copy reusable on later calls instead of stacking up new clones. To test it, I'll show a second loading popup while the first is still up, so a copy is forced. After `HideLoadingPopups`, I'll assert that every `MessageBoxPopupItem` under `MessageBoxCanvas/MessageBoxPopup` is inactive, using `GetComponentsInChildren(true)` so inactive ones are included.

Next, the WalletConnect path. I'll set `LoginWallet` to `WalletConnectWallet` and click `GoogleButton`. The test then asserts that `WardrobeScene` is active and that `PlayerProperty.UserID` is "1".